The height of the visible play window is written as a bare 9 in many places across the GameEngine partial classes. These include the neighbour checks such as DoNotHaveCubesDown, the match and scoring scans, bullet targeting and random cell picks. Each copy has to be found and edited by hand if the window ever changes height, and one missed copy would quietly break the checks near the window edge. The window height should be defined once, behaviour today should stay exactly the same, and changing it later should be safe.

Every window-bound test in GameEngine adds a literal 9 to CurrentWindowStartRow or _currentWindowStartRow. In this file that covers the window-range check in DoNotHaveCubesDown, DoNotHaveCubesRight and DoNotHaveCubesLeft, and the method above them, which also bounds its upward wall loop at start plus 9. The same number appears in the other partial files. It is in the scoring scans, in DestroyCubeScore, GrowCubeScore and IsSameCubeType, in the bullet targeting, in the random-cell loops that call UnityEngine.Random.Range, and in the match checks. Nothing ties these copies together. Only some of the comments say "nine rows", so a reader cannot tell which 9s mean the window.

I am replacing every window-height 9 with one named constant on GameEngine, VIEW_WINDOW_SIZE_ROW. Its value will be 9, so nothing behaves differently. I am not wrapping this in a helper such as an IsInWindow method. The sites do not compare the same way: some check both bounds, some check only the upper one, some loop up to the end, and Random.Range needs an exclusive upper bound. A helper would make me rewrite each comparison. Swapping only the number keeps each comparison exactly as it is. FormRowMatch compares with > and not >=, so it accepts one row past the window. I am keeping that comparison unchanged here. It is worth a separate look, because changing it would change matching. The comment about setting k to 100 to end a loop assumes the window end stays below 100, so a larger constant would need that idiom rechecked.

The other partial files have to change together with this one, so that no bare 9 for the window is left behind. A test should cover the boundary rows. For a given start row, the row at start plus VIEW_WINDOW_SIZE_ROW minus 1 should count as inside the window, and the row at start plus VIEW_WINDOW_SIZE_ROW should count as outside, in the DoNotHaveCubes checks and in the score helpers.